The four save-file routines each open the same storage container, but they name it differently: `SC` in the save routine and `s` in the load, delete and "is there a save" routines. Those names say nothing about what the variable holds, and the mix makes the routines harder to compare side by side. That matters here because save and load must stay in step with each other. I'd like one consistent, descriptive name for the open save container in every routine. Behaviour must not change: the same files are written, read and deleted, in the same order.

Each of the four routines (save, load, delete, and the check for an existing player file) opens the container called "Dungeon Adventure - Save Data" in a using block. Each then passes the container to its helpers: SaveData and SaveLevel, ReadObject and LoadLevel, DeleteData, or `Path` in the existence check. Saving binds it to `SC`. The other three bind it to `s`. Neither name tells a reader it is the storage container, and `s` is easy to take for a string or stream at a glance.

Consistency matters more here than in most places. The comments insist that SaveLevel and LoadLevel keep the exact same field order. They also say that delete removes every file the save writes. Checking those promises means reading the routines against each other, and differing variable names add noise to that comparison. I'm settling on `container` because it matches the type, `StorageContainer`, and reads naturally in every call where it appears.

I'll rename the using variable in place in each routine and leave everything else alone. I considered pulling the repeated open call and the container title into a shared helper or constant, since the code clearly invites it. That would change structure, though, and it would mix with a change meant to be purely cosmetic. The same goes for the known quirks the comments describe. SaveData swallows its own exceptions, so a save can end up partial. An unreadable single object comes back null, which breaks the int casts on load. Those are real topics, but they belong to their own change, with their own review. Here I change no file names, no call order and no argument, and I rewrite no comment.

The explicit Dispose call at the end of the save and load blocks also picks up the new name. I leave it where it is, because removing it would be a behaviour change, however small. Whether calling Dispose inside a using block is worth cleaning up needs a separate look. The existence check reads the container's `Path` to build the full file path, and that line simply uses the new name.

Before renaming, I need to confirm that nothing named `container` already exists in these scopes. A field, parameter or outer local with that name would either fail to compile or be silently shadowed inside the block. I'll check the enclosing methods and the class members for that. I also have to catch every use inside each block, so that no stray `s` or `SC` remains. The compiler will flag a missed one, because the old names go out of existence. Nothing outside this file refers to these locals, so no other code needs to change.

Since behaviour is meant to stay identical, a test should pin the round trip rather than the rename. It should save a game, then confirm the existence check reports a save. It should load the game and compare the player, monsters, carried and equipped items, current level, skeletons, turn count and level items with what was saved. Finally it should delete the save and confirm the existence check now reports none. A test like that will catch a slip, such as passing the wrong variable, if one creeps in.